Switch values on the command line get mangled. Any number of '=', quote, space or tab characters is stripped from both ends, so legitimate values that end in '=' or carry an unmatched quote change silently. Only one optional '=' separator and one enclosing quote pair should be removed.

Right now the value after the switch name is run through Trim with a set of space, tab, '=' and '"', then trimmed again. That trim removes any run of those characters from both ends. So a trailing '=' that belongs to the value is lost, "==x" collapses to x, and a single stray quote at either end disappears even when it has no partner. The comment above the code says the separator is optional and only the end quotes are stripped, and the current behaviour goes well beyond that.

I want to trim whitespace, drop at most one leading '=', trim again, and then remove quotes only when the value starts with '"' and its first other quote is the last character. That rule leaves unbalanced quotes and values with inner quotes untouched. I keep the colon case as it is, so /setupExe:x still yields ":x". Tests should check that /setupExe="C:\a b\s.exe" gives the bare path, that a trailing '=' in a value survives, that a lone leading quote is kept, and that /setupExe=="x" strips only one '='.